In the program the test harness builds, clicking a wall on the plan should show its selection hint on the wall's length label without errors. Today the harness gives the plan no hint template, so wall-selection scenarios such as undoing and redoing a wall move cannot run cleanly.

The harness assembles the house anchor by hand: it adds the tap, drag, pinch and finger-down components and wires DrawRoomScript's references. It never sets DrawRoomScript.wallSelectAlertAnimationPrefab. When a wall is clicked, createWallSelectAlertGObjs probably clones that prefab, then sizes and tints its sprite. With the field left null, that path likely logs an error. The new undo/redo test clicks the wall at (1500, 0), closes the Click2dWallpanel, drags the wall, presses lastBtn and then nextBtn, and requires an empty log. It would fail on the missing prefab before it ever reaches the undo logic.

I give the plan a minimal template instead of guarding the null case in DrawRoomScript, because the real scene supplies this prefab and the harness should match the scene. The template is a GameObject carrying a UISprite, since createWallSelectAlertGObjs works on the sprite. It sits under a hidden holder so the template itself never shows. DrawRoomScript must already be on houseAnchor when I assign the field, so this goes after that component is added. The test then pins down what matters: the point returns to y 0 and the floor follows it after undo, the point is back at 300 after redo, and the log stays empty throughout.